The operation-type enumeration uses several spellings for the same concept. Contract opening, prolongation and closing each appear under more than one member name: GIVING, DogovorOpen, PROLONGATION, Prolongation, RETURN_FINAL, DogovorClose and Closed. The interest-schedule code, export code and discount calculation each pick a different one. This makes comparisons easy to get wrong and the code hard to read. I want one consistent name per operation kind used everywhere, with no change in behaviour.

The schedule builder creates SimpleOperationInfo rows. The first row uses GIVING on CreationDate with a zero daily sum. Each following day gets a PAY_PERCENTS row that accrues dayToDayPercent. A day with an unprocessed prolongation is retyped to PROLONGATION, takes the sum accrued since the last reset, and resets the running sum to 0. The matching stored operation is looked up in contractOperations by accounting date, the PROLONGATION type and !IsProcessed. On FactClosedDate the row becomes RETURN_FINAL and takes the accrued sum. That overrides a prolongation set on the same day. The logic is fine. The problem is that these legacy upper-case members sit alongside DogovorOpen, DogovorClose, Prolongation and Closed used elsewhere, so I am moving every site to the consolidated names OpenContract, PeriodPay, ExtendContract and CloseContract.

I am renaming at the use sites instead of keeping old members as aliases. Aliases would leave two ways to write every comparison, which is exactly the problem. The lookup over contractOperations matters most. If PROLONGATION and Prolongation were probably distinct underlying values before, filtering on the merged ExtendContract could match different stored records. So I still need to check how persisted OperationType values map onto the new members. The export code, CalcActionsSumm callers and the undo logic for commission prolongations all move together. I still need to look at other switch statements or serialized values. A test should confirm that the schedule row types, the per-prolongation sum reset, the close-day override and the stored-prolongation matching all behave as they do today.